In the updater code, a few local variables have names that hide what they hold. In two methods that open a UDP connection to the device, the second port returned by CSub.GetPortNum is stored in a variable called tempValue, even though it is the UDP port passed to CmdUdpConnectionRequest. In the config-flash write routine, the buffer length is called sectorSize, although the comment next to it says it is a page of 8 × 32 bytes. Please rename these so each name matches what it holds, with no change in behaviour, so the code reads correctly to whoever maintains it next.

In the two connection methods, near line 330 and line 1523, CSub.GetPortNum fills commandPortNumber and a second out value. That second value goes straight into ECmd.CmdUdpConnectionRequest as the port argument. It is a UDP port number, not a temporary, so tempValue is the wrong name. In the config-flash routine, the size is built as BUFFER_SIZE.SIZE_32BYTE times 8. The comment above it already says "Pages here are 8 times 32 bytes", yet the variable is called sectorSize. That name suggests an erase-sector granularity the code never uses: the value only sets up the single write page and resizes the read-back buffers.

My plan is a straight rename. tempValue becomes udpPortNumber in both methods, which matches the existing commandPortNumber. sectorSize becomes pageSize, which matches the comment. I considered rewording the comment to fit sectorSize instead, but "sector" likely means something else in flash terms, so the name should follow the comment. I'm also leaving the shared GetPortNum-plus-connect sequence as it is rather than pulling it into a helper. That would be a structural change, and the two methods handle failure differently: the serial-check method sets result to true before throwing when the unit can't be reached, and that must stay untouched.

Each renamed variable has to be replaced at every use inside its method. For pageSize that means the Initialize call and the Array.Resize inside the read-back loop. Any other uses further down the routine need checking too, or the file won't compile. Other methods in this file may use similarly named tempValue variables for unrelated purposes. Those deserve a look, but I'll rename only where the value really is the UDP port. No signatures or public members change, so callers elsewhere are unaffected.

There is nothing behavioural to test. The values, arguments and control flow stay the same, including the er_IllegalDevice path, which is reached only when a serial read succeeds and the serial differs. A clean build plus the existing update flows is enough. If tests exist around the serial check or the config-flash write-and-verify, they should pass unchanged. That confirms the buffer length passed to Initialize and Resize is still the same 8 × 32-byte page.